When fetching a sale by its invoice number, if the cloud returns several sales with that number and none of them is the one asked for, the till is handed back an unrelated sale, the one with the highest SaleId. It should return no sale instead, so callers never act on the wrong sale.

Right now GetSaleFromID tries to pick the matching sale out of jsonResult.Sales, and the last attempt compares BillDateTime for exact equality. If nothing matches, it falls back to the sale with the highest SaleId. That fallback is the bug. Two sales on "Counter 1" with invoice 9 and different clientUIDs and bill times are not the sale being looked up, yet one of them gets returned, serialized back and treated as the local sale. I'm removing the fallback so Result is just targetSale. A miss then leaves Result null, and the serialization block already skips null. I'll also fix the BillDateTime comment so it no longer points to a SaleId fallback.

Picking a "closest" sale by time or id would only guess again, so I'm not doing that. Callers that relied on always getting a sale still need checking to confirm they handle null. The test should load two same-invoice sales that don't match and assert that both Result and InternalException are null.